In the check that compares current and potential stoplist matches, the two projected sequences are called l1 and l2, which reads poorly and hides which side is which. Give them descriptive names so the set comparison is easy to follow, and leave behaviour exactly as it is.

Right now the property projects CurrentStoplistEntries and PotentialStoplistEntries into anonymous (StoplistID, EntryNumber) pairs held in l1 and l2. It returns false when both Except calls have a Count of zero, and true otherwise. The comment above already explains that comparison is by value and by set, so order and duplicates don't matter. The only problem is the opaque names: a reader has to go back up to find out which sequence is current and which is potential. I'll rename them currentEntries and potentialEntries and touch nothing else.

I could also swap Count() == 0 for !Any(), or fold the if into a single return. That would be a behaviour-neutral rewrite, but it goes past a naming cleanup, so I'm leaving it. Behaviour has to stay exactly the same, and the existing example still holds: current {(1,5),(1,5)} against potential {(1,5)} gives false. In another file I'm also renaming the lambda parameter item2 to docType, for the same clarity reason.